The business-date range on the reports starts one second after midnight on the From day. Transactions stamped exactly at 00:00:00 are therefore left out. Each report should cover the whole From day, starting at midnight, so that day's totals are complete.

Today `FromDate` is built from the From day's year, month and day with a time of 0, 0, 1, so the window opens at 00:00:01. `ToDate` is built the same way at 23:59:59. If the query treats `FromDate` as an inclusive lower bound, which is probably how it is used, any row stamped exactly at midnight on the From day falls outside the range. The comment above it documents the same 00:00:01 start. I will set the seconds to 0 and update the comment and its 05-Mar example to match.

Using `DOB.Date` would also work. I prefer to keep the explicit constructor so that it reads in parallel with `ToDate`. The other report classes in this namespace repeat this block, one of them with a `from` variable written as 00, 00, 01. Each of them needs the same fix and the same comment update. A test should check that a record at 00:00:00 on the From day is included, including the single-day case where From equals To.